The cover circle that CoverJumper drops and the spawn-protection bubble around a Hatchling behave like regular shaped entities. That means the arena border and the bounding-radius logic act on them. They are support objects anchored to their owner, so they should sit where they are spawned and keep their full size. Neither the border nor the bounding radius should push, clamp or cull them.

Right now both helper prefabs get a ShapedIngameEntity with only "damageToPlayerPerSecond" set to 0. Every other setting stays at its default. That probably means the entity still respects the border and its bounding radius like any enemy body would. For a 1.6-radius cover or a 2.2-radius bubble near the edge, that likely shifts or clips the shape away from the enemy it is meant to surround. ShapedIngameEntity already exposes "ignoreBorder" and "ignoreBoundingRadius". Setting both to true in the same Build.Add call is the narrowest fix. Adding special cases in the border code or changing the prefabs' shapes would be a wider change.

The shapes keep PointType.Damaging points and zero damage per second. I still need to look at how those damaging points interact with the border-ignore flags. Lifetime is left to SupportShrinkingGrowing with destroyWhenShrinkingComplete, so the objects should still go away on their own. A test should spawn each one against the border and check its position and radius stay unchanged until it shrinks away.